Several design-time routines in the GeneXus.Programs code log an exception to the event log under "Design" and then rethrow it. A single failure aborts the whole calling flow. These routines should record the error and let processing continue instead of propagating the exception.

Right now each of these four catch blocks catches Exception, calls GXUtil.SaveToEventLog("Design", e), and then rethrows. Logging therefore adds nothing in the way of recovery. Whoever calls the routine still gets the exception, and whatever operation it was part of stops. What I want is log-and-continue. The simplest version of that is to drop the rethrow and keep the logging, so the failure still shows up in the event log under the same "Design" category.

The risk is that state may be left partly updated when a routine returns normally after a failure. I still need to check that callers don't depend on an exception to notice problems. The other files that change with this probably follow the same pattern and need the same treatment. A test should force an exception inside one of these routines. It should then confirm that the call returns without throwing and that SaveToEventLog is called with "Design" and the original exception.